When the adapter has to stop using its WCF service channel, and that can happen from inside one of the channel's own callbacks, the shutdown must not block or deadlock. The channel and whatever monitors it should be released straight away, and the close should finish without stalling the caller.

Right now the adapter keeps its channel in m_serviceProxy and has a RelinquishServiceProxy helper that drops it. Going by the doc comment I am writing, RelinquishServiceProxy probably also takes down the channel's monitor, but I still need to check that. What is missing is one stop path that is safe to call from the channel's own event handlers, such as Faulted or Closed. A synchronous Close there can block waiting on the very thread that is running the callback. So I release the proxy first, which clears the reference and the monitor at once, and then start BeginClose. In the EndClose callback I fall back to Abort if closing fails, and I also Abort if BeginClose itself throws, for example because the channel is already faulted.

If m_serviceProxy is not an ICommunicationObject, the cast gives null. In that case I only relinquish and skip the close. The existing Dispose(object) helper could do the close, but it disposes synchronously, which is exactly what I want to avoid here. The call sites in this class that currently tear the proxy down inline still need to be switched over to this method.

A test should call the stop path from inside a Faulted handler and confirm three things. The call returns without hanging. m_serviceProxy is cleared. Abort runs when the close fails.